The ribbon's element classes are hard to read and maintain because several shared internal members have short, meaningless names: the ribbon root panel accessor, the "shown in the form caption" flag, the flip-image setting, the backstage-view and popup flags, the MDI-child flag, the used group sizing, and the QAT position-change callback. Anyone reading the styling code for QAT buttons, radio buttons, check boxes or separators has to look up what each one means. I want these members renamed to descriptive names across the ribbon code, with no change in behaviour.

Right now the element code reads like a puzzle. The QAT panel's ApplyStyle and its IsQatShown setter go through fr_ to reach the ribbon's root layout panel, calling CloseQatDropDown, checking IsExpanded and calling UpdateMinimizedState. The radio button, check box and button style handlers branch on fz_ to pick between caption colours such as AppMenuGalleryText or QatTitleBarText and the normal ribbon or QAT text colours. They branch on fl_ to choose the Flip or Large variant of an image style. Separators test ak to get the backstage item-separator style and bf to get the drop-down PanelSeparator style. The base class already documents fr_ as the layout panel of the ribbon, its root element, and it uses ak inside IsAppMenuMode and IsBackStageViewItem. The code knows what these members mean; the names just don't say it.

The cost is real. Almost every style branch in these classes depends on one of these flags, so each review of a colour or image-style bug starts with looking up definitions. The same goes for the QAT position notification: RibbonQat exposes a method called c(), and nothing at the call site says that it reacts to the QAT changing position.

I'm going to rename them. fr_ becomes RibbonRootPanel, fz_ becomes IsShownInFormCaption, fl_ becomes FlipImageSetting, ak becomes IsInBackstageView, bf becomes IsInPopupOutsideMenu, gg_ becomes IsInMdiChildForm (it picks between the FormPressedButton and FormHotButton brushes), fu_ becomes UsedSizing (it is passed to ApplyGroupSizing), and RibbonQat.c() becomes OnQatPositionChanged. An alternative would be to keep the short names and add comments, or to add well-named properties that forward to the old ones. Comments don't help at call sites, and forwarding aliases would leave two names for each concept, with the old ones still in use. All of these members are internal, so a straight rename changes no public API and leaves one name per concept.

The main risk is breaking a reference. These members are shared across the element hierarchy, so the rename has to reach the check box, button and radio button style code, the separator, the QAT panel, and the base element that holds the definitions. Other ribbon files probably use them too. I'll use a symbol-aware rename, not text replacement, because two-letter names like ak and bf could match unrelated identifiers or parts of longer names. I also need to confirm that none of the new names collides with an existing member in a derived class, where a collision would silently shadow it or change which member is bound.

Semantics must stay exactly the same. RibbonRootPanel keeps the same body, (RibbonControl as C1Ribbon)?.Root, so ApplyStyle still dereferences .Ribbon the way it did before. Every ternary and every if keeps its branches in the same order, for example IsHostedInQAT && !IsShownInFormCaption in the button handler. The local layoutPanel in ApplyStyle is still assigned from the root panel. I'm only changing identifiers, not conditions.

For verification, a clean build across the ribbon assembly is the main check, since a rename that misses a reference won't compile. Beyond that, existing style and rendering tests should pass unchanged. A useful regression test would apply styles to a radio button, a check box and a separator in a few contexts: in the QAT with and without form-caption hosting, in a group, in the backstage view, and in a popup. It should assert that the resolved ForeColor and Style entries match what they were before, and that toggling the QAT position still reaches OnQatPositionChanged.